In WinLoseController, the local variable that holds the match version both clients share is named `myMatchVer`. That name reads as the local client's version, but the value is really the lower of our version and the opponent's, clamped to at least 1. The name should say it is the common version, so nobody filters scenes by the wrong version later.

The scene-availability code parses `CurrentMatchVer` and `NetOpponentMatchVer` with the invariant culture and takes their minimum. It raises that to at least 1 and then keeps each `MatchVerDiffDesc` entry whose `ForMatchVer` is less than or equal to the result. The comment above it already calls this the shared, lower version. The variable is still called `myMatchVer`, which suggests the local client's own version. A reader could take it for `CurrentMatchVer` and misjudge which scenes both sides can run.

I'm renaming the variable to `commonMatchVer`. The rename covers its declaration, the clamp and the comparison inside the loop. The min, max and `<=` logic stay exactly as they are, so behaviour doesn't change. The variable is local, so nothing outside the method needs updating. I'm also doing similar clarity cleanup in related controllers, such as the unused stats dictionary in SingleModeFinishedController. Any existing check that 2.0 against 1.5 yields scenes up to 1.5, and that values below 1 clamp to 1, should still pass unchanged.